On the quick poll details page, the list of poll choices shows nothing. Tapping the comment button does not put the cursor in the comment editor. When the soft keyboard opens, the scroll area does not come back into view, and the same happens on a keyboard close the page expects. Users need to see the choices and comment without extra taps.

Today the page's constructor only runs InitializeComponent and sets up the like tap gesture, so ChoicesRepeaterView never gets an item template. That is probably why it renders no children. I'll assign one in code from a DataTemplate built with gj().LoadDataTemplate. The purpose of that helper's name is unclear, so I need to confirm it produces the choice cell. The page already has MakeScrollViewClampVisible, which fades ScrollViewClamp to full opacity over 250 ms, and I want to reuse it rather than add a new animation.

For the comment button, I'll await ViewDelays.InitiateComment before focusing AddCommentEditor, so focus lands only after that delay. I'll add OnKeyboardShown and OnKeyboardHidden with event-handler signatures. They are not overrides of the parameterless virtuals in ContentPageBase, so I still need to check how they get wired up and whether this page derives from that base. OnKeyboardHidden calls base.OnKeyboardHidden(). It reacts only when watchForKeyboardHide is set, and clears the flag after the fade, so later hides do nothing. The XAML hookups for the clicked handler and the keyboard handlers still need a look. A test should check that the choices render, that focus comes only after the delay, and that the flag reset stops a second hide from fading.